The slide export loop is hard to follow because its variables have meaningless names: width11 and height11, width22 and height22, bmImage, bmImage2, bmp, wm and wm2. Anyone maintaining it has to trace each one to learn which is the full-size slideshow window, which is the scaled-down size, which capture goes to the JPEG, which goes to the PNG, and which watermark is which. I want the names to say what each value is, with the redundant casts dropped, and with no change to what gets captured, watermarked or written to disk.

Right now the export routine takes the slideshow window's width and height twice. It keeps one pair as it is in width11 and height11. It multiplies the other pair by scale, the smaller of two scale factors, and keeps it in width22 and height22. It then shrinks one side of each pair so the pair matches the slide aspect ratio s. Inside the per-slide loop it sizes the window to the first pair and captures bmImage2. It sizes the window to the second pair and captures both bmImage and bmp. When DEMO is set it applies wm to bmImage and bmImage2 and applies wm2 to bmp. Otherwise it applies only wm2 to bmp. bmImage is saved as the JPEG and bmImage2 as the PNG. bmp is disposed without being written anywhere.

None of that is wrong in a way I mean to change here. The trouble is that the numeric suffixes and the bm prefixes carry no meaning, and the "2" on bmImage2 points to the first pair, not the second. So I rename by role. The window-sized pair becomes showWidth and showHeight, and the reduced pair becomes scaledWidth and scaledHeight. The capture taken at full window size becomes largeImage, the one taken at the reduced size and saved as JPEG becomes scaledImage, and the extra capture becomes previewImage. The two watermarks are named after their text: demoMark and previewMark, each built from demoMarkProperties or previewMarkProperties. I considered shorter names such as w1 and w2. They would still leave the reader to match each pair to a capture, which is the problem I'm solving.

The one edit that isn't a rename is the cast on s. The code currently divides PageSetup.SlideWidth by SlideHeight and then casts the quotient to double. The cast applies after the division, so dropping it cannot change the value assigned to s. The division happens in exactly the same types either way. I'm keeping the comparisons in the aspect-fit blocks exactly as they are: strictly greater shrinks the height, strictly less shrinks the width, and equality leaves both alone. I'm also keeping the 50 ms sleeps, the single HWND read, the First() call and the loop bounds.

Because this is a pure rename, I have to keep every pairing intact. scaledImage must still get the demo mark and go to the JPEG stream. largeImage must still get the demo mark and go to the PNG stream. previewImage must still get the preview mark in both branches and then be disposed. The order of the Dispose calls stays the same. The filename format strings and their argument order also stay untouched, including filenameprefix as argument 3.

Two small companion tidy-ups in the watermark code and the bitmap loader go in alongside this. One drops a redundant cast in the height-to-width ratio, keeping the cast on the numerator so the division is still floating point. The other returns the new Bitmap directly. I'll grep for any remaining uses of the old local names in case something references them. They're locals, so nothing outside the method should.

To pin this down, the test I'd want exports a fixed presentation before and after and compares the results. The same set of files should appear with the same names, and each JPEG and PNG should come from the same window size with the same watermark applied under both DEMO settings. The preview capture is built and thrown away in both branches. That is worth a separate look, but it stays out of scope for a change meant to alter nothing observable.